In GroupNewElementsController, the sprite renderer field is named `r`, and that single letter says nothing about what it holds, especially beside `text`. The field should get a descriptive name so Hide, Show and Awake read clearly. Behaviour must stay exactly the same.

The controller caches a SpriteRenderer in a private field called `r` during Awake. Hide and Show then toggle `r.enabled` together with the renderer of the TextMesh `text`. The name `r` is ambiguous next to `text.renderer`, so a reader has to look back at Awake to see which renderer it is. I'll rename it to `spriteRenderer`. A shorter name like `renderer` would clash with the inherited `renderer` property on Component and cause warnings or confusion. The field is private, so the only uses are inside this class: the assignment in Awake and the two toggles. Nothing outside the class needs to change.

The logic stays the same. Awake still looks up the "Num" child and throws if it is missing. Hide and Show still switch both renderers together. No test really applies beyond confirming the class compiles and that hiding and showing still toggle both the sprite and the number.